Saving the edit form for a student always marks that student active, whatever the Aktif field says. So a deactivated student comes back to active on any edit, and no one can deactivate a student through the edit form. The saved status should match what was posted.

EditSave in StudentService builds a detached Student from the StudentEditFormVM and marks it Modified, so every column is overwritten with form values. IsActive, though, is hard-coded to true instead of read from the model. The comment even says saving an edit reactivates a deactivated student. Because the entity is detached and fully overwritten, whatever value sits in IsActive wins. I'll set it from model.IsActive and fix the comment to match. This probably relies on LoadEditForm filling IsActive from the stored student, so that an edit which leaves the field alone keeps the current status. That mapping still needs a look.

The test should pin both directions on the same record. I create a student, load its edit form, set IsActive false, save, and check in a fresh DatabaseContext that the row is inactive. Then I reload the form, set it true, save, and check that it is active again. That catches a hard-coded value either way.